The code that writes door-sensor settings into a Sec_Boxs record picks the same reader twice, once for the door sensor enabled flag and once for its idle state, with a long repeated index expression. This is hard to read and easy to get out of sync. The fields should stay paired to one reader, and behaviour should not change.

Right now the initializer for the Sec_Boxs values computes this.Device.readers[Math.Min(1, this.Device.readers.Length - 1)] two times. The first copy feeds door_sensor_enabled from doorSensor, and the second feeds door_sensor_idle from doorSensorNo. The index expression takes the second reader when there is one and falls back to the only reader otherwise. Nothing forces the two copies to agree. If someone later changes one index and forgets the other, the enabled flag and the idle state would come from different readers without anyone noticing.

I'll look up that reader once, store it in a local just before the initializer, and use it for both fields. The index expression, the timeout handling and the ModifyWhere call stay exactly as they are. As before, an empty readers array makes the index negative and the lookup throws. I'm not changing that here. A test should confirm that with one reader and with two readers, both fields come from the same reader as they do today.